The .sqlobj editor factory can only be used as-is. The add-in builds for older Visual Studio versions need to register the same editor under their own GUIDs, but the factory is sealed and hard-wires its own GUID as both the command UI GUID and the editor type reported by the document. Those builds should be able to reuse the factory while Visual Studio sees the right editor identity.

Right now TelremexDataEditorFactory is sealed. In CreateEditorInstance it sets pguidCmdUI to EditorGuids.EditorFactoryId. It also builds a TelremexDataVsEditorPane that answers IVsPersistDocData.GetGuidEditorType with that same constant. A subclass registered under a different GUID would still tell Visual Studio it is the base editor. That identity drives how documents are matched to editors and which command UI applies, so every derived factory needs to report its own GUID. I'll unseal the class and use GetType().GUID, which picks up the derived class's Guid attribute, or EditorGuids.EditorFactoryId on the base. Making the GUID a virtual property would be a second source that could drift from the registration attribute, so I'm not doing that.

The pane can't know which factory made it, so its constructor will take the GUID along with the site, and GetGuidEditorType will return that stored value. The constructor signature changes, so any other callers of the pane's constructor still need a look. One edge case is a subclass that forgets its own Guid attribute. It does not inherit the base GUID, because GuidAttribute is not inherited, so GetType().GUID returns a generated GUID that matches no registration. For the base factory, the existing test should assert that both commandUI and the pane's editor type equal EditorGuids.EditorFactoryId.